The run-jobs tests cover the tutorial, world map, gateway, a stage played through to its result, revive, pause, endless, dungeon and the rank-up popup. They never check the happy ending of a stage: a run played well enough to clear it. Nothing confirms that a clean run reaches the cleared state with three stars, that the mission result passes, that the three stars are saved for the player's first stage, or that the next stage becomes available from the world map. I want that path covered, so a regression in clearing, star saving or stage unlocking is caught.

The existing stage test starts a stage and plays it to a result. Judging from its asserts, it ends up back on "Game_Main" in GAME_MISSION state. No test drives a stage to GAME_CLEAR. To do that, the test has to play competently. It has to punch each obstacle as it comes close, and not mash the button blindly. So I set up a returning player with Returning(1000), call StartStage(), and loop while BaseGame.game_state is GAME, capped at 9000 iterations so a stuck run fails instead of hanging. Each tick I find the nearest enabled game_wall or game_cannon collider ahead of the character, x greater than -0.3. Cannons get a 0.1 offset. I press and release the punch button when something is within 0.6, unless the character is already in PUNCH1. Waits are shorter, 0.03, when something is within 1.5, and 0.1 otherwise, so the reaction timing stays tight near obstacles. The thresholds are guesses at the punch reach and probably need tuning against the real hit range.

Scanning the scene directly is easier to trust than scripting fixed punch timings, which would break whenever stage layouts or speeds change. Skipping disabled colliders keeps already-broken walls from holding the "near" distance and causing extra punches.

The test should pin down GAME_CLEAR, m_current_star equal to 3, and Game_Mgmt.instance.Check_MissionResult() returning true. After the result screen, I click the main button and send Set_Start to the bottom menu. Then I assert that u.Stages[0].St is 3 under the lock, which shows the stars were persisted. Finally I open stage_info_1 on the world map and check that the gateway's m_label_stage reads "2". I also update the file header comment to list "a stage cleared" among the jobs.